The station test fixture keeps a list of settings to put back after each test, but it reads those entries as anonymous Item1 and Item2. That hides which part is the setting and which is its text. The restore loop should say plainly what it writes back.

StationWorld records each setting it changes, together with the text to restore, in _restore, a list of (Setting, string) tuples. Dispose walks that list from the end back to index 0 and calls SettingsWindow.Write with Item1 and Item2. The behaviour is correct. The problem is that a reader has to check the field's declaration to know which item is which. I'll name the tuple elements Setting and Text in the field's type and use those names in Dispose. Tuple element names are only a compile-time label, so the initializer can stay new List<(Setting, string)>(), and nothing at runtime changes.

The reverse order matters. If a test writes the same setting twice, walking backward writes the earliest saved text last, so that value is the one left in place. I keep that order as it is.

This is tidying that goes with similar small cleanups elsewhere in the test code. It adds no new behaviour that needs a test. The existing station tests should still pass, and that is enough to show the settings still come back after each test.